The informativeness enum for solid-organ markers now uses a renamed value for "not informative". Code here still refers to the old member name. Uninformative markers must keep being sorted into the uninformative list and exported with only their VAF, exactly as before.

This file checks a marker's InformativeFor against InformativeForSO.NotInformative in two places. The first is inside the per-marker loop, where the result is assigned to adjustedChimerism and decides whether the marker goes to the uninformative list. The second is in the export routine, where an uninformative marker gets only its Vaf and returns early, so cfDNA and IsUsed stay unset. The enum vocabulary is probably being tidied across the project; the related view code moves from names like RecipientOnly and Donor1Only to Recipient and Donor1. I will point both checks at InformativeForSO.Uninformative rather than keep an alias member, which would leave two names for one meaning.

Behaviour must not change. Every value other than the uninformative one still counts as informative. The loop comment still says "NotInformative" and needs rewording. Any other references to the old member elsewhere in the project still need a look. A test should pin down that an uninformative marker lands in the uninformative list and exports only VAF, while an informative marker gets cfDNA and IsUsed and no VAF.